When a wall or gate line is released, every segment is validated in one pass before any of them is built. Buildings placed by earlier segments of the same line are therefore never considered. Overlapping segments, or gates competing for the same walls to replace, can end up stacked or acting on stale data. Each segment should be judged against the world as it is at the moment it is built.

Right now the release code first loops over `linearPreviewPositions` and overwrites `linearPreviewValidity[i]` using `IsGatePositionValid` (which also collects `replacements[i]`) or `IsPositionValid`. Only after that does it loop again to spend resources and construct. That catches units that moved since the preview. But it evaluates every segment against the world before the line exists. A later segment that overlaps one just built still passes. For gates, the list of walls to replace is captured up front, so it can point at walls an earlier gate in the same line has already replaced. I'll fold the recheck into the construction loop instead. Each segment is tested right before it spends, its gate replacements are taken at that moment, and a failure counts toward `blocked` without charging resources. The resource-stop logic stays as it is: it still counts all remaining segments and breaks.

One edge case needs a look. The old comment relied on the line's touching segments not blocking each other. I need to confirm that `IsPositionValid` and `IsGatePositionValid` tolerate a neighbour that merely touches, so ordinary wall lines aren't cut down to every other piece. Tests should cover three things: a straight wall line builds every segment, a line with overlapping segments builds only one of each overlap and reports the rest as blocked, and a gate line over existing walls never replaces the same wall twice.